The note recycler's payout reporting is unreliable. Sometimes several notes are paid out between two status polls. The dispensed-item event then either fires once with a lumped value, or the delta matches no single note value, gets logged as illegal and is dropped. Either way, listeners lose track of what actually left the machine. In addition, a payout reports success whenever the payout unit was available, even if less than the requested amount was paid. Each dispensed note should raise its own event, and a short payout should not report success.

Today, when the polling loop sees that the paid total has grown, it looks for a DispenserItem whose Value equals deltaPaid exactly. If none matches, it falls back to the first item whose value is at least the delta, so the outcome depends on the order of DispenserItems. It then raises ItemDispensed once, with args.Value set to the whole delta. If no item fits, it logs "Illegal deltaPaid value" and drops the delta, even though that amount has already been added to totalValuePaid. A two-note payout landing in one poll is the obvious trigger.

I'll wrap the lookup in a loop that runs while deltaPaid is positive. Each pass picks the largest item value that does not exceed the remaining delta, raises the event, and subtracts that value. This is greedy decomposition rather than order-dependent matching. I keep the existing "value at least the rest" fallback for a remainder smaller than every note. In that case args.Value is clamped with Math.Min, so the event never claims more than was actually paid. The subtraction then drives deltaPaid negative and ends the loop. If nothing fits at all, I log and break so the loop cannot spin. Greedy is not guaranteed optimal for odd denominations, but for normal note sets it is correct.

Separately, the pay result's Success becomes false when the payout is unavailable, or when totalValuePaid differs from totalValueToPay and we are not dumping. Another dispenser gets the same treatment by item count. Tests should cover a delta of two different notes giving two events in descending value, a delta of two equal notes, an unmatched delta that terminates, and a short payout reporting failure.